MainForm's simulator start-up, map file naming and pre-run checks are hard to read. Locals are named num, flag and string2 through string20. Almost every warning builds its text in two throwaway string variables before passing them straight to MessageShow. Anyone reading or reviewing this code has to trace what each variable means and where it goes. I want the same code to read clearly, with meaningful names and no single-use temporaries. The behaviour should not change: same simulator file, same reload decision, same map names, same warning texts and the same outcomes.

The simulator block reads BackInfoPilot.TypeAntena into an int called num. If num is above 4 it sets a bool called flag when lastTypeAntena differs from num, and copies the simulator settings into the check boxes. It then subtracts 4 from num and loads the file named by StringTable.Get(-868269620) plus that number. flag is passed as the second argument. Neither name says anything. num is really the antenna type until it is reused as a file index, and flag is really "reload the simulator file". I'll rename them antennaType and reloadFile and keep the order exactly as it is. The decrement has to stay after the comparison with lastTypeAntena and the check box assignments, and before the file name is built, as the existing comment warns. The comparison uses the raw type and the suffix uses the type minus 4, so type 6 still loads file number 2.

NextFileName has the same problem. A bool flag that never turns false drives a loop, and num is the counter that is formatted into "Map" plus the index. It stops at the first name for which no .map file exists in AppFlags.JobFolder. I'll call these searching and index. I'm keeping the loop shape rather than rewriting it as a for loop. A straight rename is easier to check, and the exit through break is unchanged.

Most of the noise is in the pre-run validation and in the simulator's load-failure branch. Each warning fetches two localized strings into locals, string3/string4 through string19/string20 and @string/string2. It then concatenates them around StringTable.Get(-868259395) as the message body. Each local is used exactly once. I'll put the GetStringIdiomaLight.GetString calls directly in the MessageShow argument. The same string ids go into the same positions, so the title, the separator and the body text stay as they are. I'm not extracting a shared helper for the "first id, separator, second id" pattern for now. That would be a larger change across many call sites, and I want this pass to stay a mechanical cleanup that is easy to verify line by line. The same inlining and renaming pattern is being applied in other parts of MainForm and the helper classes, so the style stays consistent.

One subtle point is evaluation order. Before, GetString(15) and GetString(169) ran before GetString(490). Inlined, C# evaluates arguments left to right, so 490 now runs first. This only matters if GetString has side effects. It is probably a plain lookup, but I should confirm that before relying on it. Nothing else in these branches depends on the temporaries. result is still set to false in every failing branch. The else-if chain and the break in the ABCurve case are unchanged, and so is RuntimeFlags.SimulatorActive staying false after a failed load.

No signatures change and nothing outside the edited methods refers to these locals. No callers need updating.

For tests, I'd pin down the following. An antenna type of 4 or less does not touch the simulator. A type above 4 loads the file whose suffix is the type minus 4. The reload argument is true only when the type differs from lastTypeAntena. A failed load leaves SimulatorActive false and shows the same message. NextFileName should return the first Map name with no existing .map file. Each validation branch should still produce the same message text and return false.